The check that stops both adoption-of-reports AGM events from going into the same activity compares event IDs against the bare literals 1 and 2. Nobody reading it can tell which event is which. I want this check written in terms of the named AGM meeting events so it reads clearly and stays right if the numbering moves. The behaviour should not change.

Right now the guard tests rowEventAGM.EventId against 1 and 2. It then calls actInfo.Exist_AGMActDetail_By_EventId(compId, …) with the other literal. If the other event already exists, it shows a MessageBox and returns. Only the comment and the message texts say what 1 and 2 mean: adoption of reports and accounts, and the Tabled variant. Code elsewhere probably refers to these events by name, so the numbers here are easy to misread or to leave behind if the numbering changes.

I'll replace each literal with (int)EventInfo.AGMEventMeeting.AdoptReport or AdoptReport_Tabled. Those members need to exist with values 1 and 2; I still have to confirm that in the enum definition, because if they don't, the behaviour changes without any warning. I'm keeping the cast instead of changing how EventId or the Exist method are typed, because that would spread beyond this spot. The message texts and the early return stay as they are. A test should pin down that adding either event while the other is already present is still refused, and that adding either one on its own is still allowed.